The runner test scene cannot exercise the Unbeatable Sprinter bonus. When the hero eats it, the game lays a bonus pattern of pieces (meat, a bone, a small dino, and collect start and stop markers) ahead of the hero, but the scene's object pool has none of those pieces. The ornament spawner has nothing to place. And the simulated run never makes the hero touch a trigger. I want the scene to support a test showing the pattern appears ahead of the hero, the hero speeds up between its start and stop markers, and then drops back to normal speed.

Today the scene's ObjectPool gets a fixed six startup pools: ToughSkinFX, EatEnemyEffect, PlatformLeftBlock, MagnetFX, WinLevelReward and Blood. Index 2 is built as a block and the rest as sprites. RandomOrnamentsScript is added to the spawner with no Ornaments set, so it probably either does nothing or fails when asked to place one. Run only advances frames and slides the hero right by its x velocity. Nothing in that loop delivers OnTriggerEnter2D to anything, because the hero never collides physically. So even with the pattern laid, PatternsTrigger markers would never fire and the speed change would never start or end.

The bonus pattern's pieces are fetched from the pool by name. I'll extend the pooled names with Bone, SmallDino, StartCollect and StopCollect, and size startupPools from pooled.Length instead of a hard-coded 6, so the array and the name list can't drift apart. The existing loop still makes index 2 a block and the rest sprites, and RewardView still targets index 4. StartCollect and StopCollect sit at indices 8 and 9. Each gets a PatternsTrigger, and the stop one gets type stopCollect. For the start one I rely on the component's default type being startCollect, which I should confirm in PatternsTrigger. The ornament spawner gets a single Ornament prefab under Prefabs, carrying a SpriteRenderer, OrnamentRandomizerScript and SpawnInitScript, so its spawning has something valid to instantiate.

For the triggers, I'd rather not give the headless run real physics contacts. Instead, after moving the hero each frame, Run looks up every PatternsTrigger and sends OnTriggerEnter2D with the hero's Collider2D to those whose x is below the hero's. This is simpler than modelling colliders, and it matches how the hero is already moved by hand. One edge case: a trigger behind the hero receives the message on every later frame, not just once. I need to check that PatternsTrigger tolerates repeated entries, for example that a second startCollect doesn't stack speed. Triggers that are inactive or pooled away aren't returned by FindObjectsOfType, which is what I want.

The test should eat the sprinter bonus mid-level and check three things. The startCollect marker should sit well ahead of the hero, and the speed should still be the normal value. After the hero passes start but before stop, the speed should be raised. After it passes stop, the speed should be back to normal. The engine should log no errors throughout, which also covers the ornament spawner now having a prefab.